Evaluating an expected-output assertion can fail while the actual PLC value is being turned into text. This probably happens when the value is null or its runtime type has no culture-aware ToString overload. Such values should still convert to invariant-culture text so the comparison and the reported result work for every data type.

The check reads the actual value from a new AssertActualData and calls ActualValue.ToString(CultureInfo.InvariantCulture) before DataValueConverter converts both sides to the member data type. ActualValue is probably typed loosely (object or dynamic), so that call is resolved against whatever the runtime type offers. A null value, or a type without a ToString(IFormatProvider) overload, then probably throws instead of yielding text. Convert.ToString(value, CultureInfo.InvariantCulture) is the better fit. It uses IConvertible or IFormattable with the invariant culture when the type supports them, falls back to plain ToString otherwise, and returns an empty string for null. That keeps the comment's promise that 1.5 stays "1.5" and does not become "1,5".

The same pattern exists where results are formatted: validator.ActualValue and each entry of ExpectedValues go through GetOutputValueFormat there. Those calls need the identical switch so both places render values the same way. Tests should cover a decimal value under a comma-decimal culture, a null actual value, and a value of a type without a culture-aware ToString overload.